The method that works out the value for a topic cell is hard to read. Locals have throwaway names, a one-letter name for the symbol and a suffixed copy of the value for the quote, and every status constant carries a cast to decimal that adds noise. Please tidy this block so the names say what they hold and the extra casts go away. What the cells show must not change at all: the handshaking, registering and waiting-for-subscription statuses, live quotes, the fallback to the last kept value, and the cap on distinct symbols.

Today the block starts `value` at the handshaking status and switches it to the registering status when the connector is connected and client-connected but not registered, calling `Register` at that point. Once all three states hold and the symbol/field pair is not yet subscribed, it counts the symbol in `symbolCountDictionary`. A new key is added only while the dictionary holds fewer than 1000 entries. It subscribes only if the key made it in. Then it reads a quote from `GetQuote`. If the quote is above `k_STATUS_THRESHOLD` it is used. Otherwise it falls back to `m_SymbolDictionary` under the "symbol_field" key, or to the waiting-for-subscription status. The logic is fine. What slows a reader down is `k` for the symbol, `valuex` for the quote, and `(decimal)` in front of each status constant assigned to a decimal.

I plan a pure rename plus cast removal, not a restructuring. The repeated connector-state checks and the double `ContainsKey` check look like they could be merged. The comments explain that the second check is there on purpose, to tell a counted symbol from one refused by the cap, so I leave that flow alone. I rename `k` to `symbol`, since it is just `topic.String01`, and `valuex` to `quote`, since it holds what `GetQuote` returns. I leave `sym`, the composite key, as it is, so there is no clash with the new `symbol`. The two live in different branches anyway.

Dropping the casts is only a no-op if the `k_ERROR_*` constants convert to decimal implicitly. That holds if they are declared decimal or as an integral type. It does not hold if they are double or float, because then the code would fail to compile. I still need to look at their declarations before I drop the casts. If they are decimal, the produced values are identical. The 1000 cap, the strict greater-than against the threshold, the key format and the call arguments all stay as they are. Nothing outside this method should need to change, since only locals are renamed.

Since the behaviour should not move, tests should pin the existing outputs. A fresh connection shows the handshaking status. A connected but unregistered connector yields the registering status and triggers one `Register`. The 1001st distinct symbol is refused a subscription while an already-counted symbol still increments. A quote above the threshold comes through unchanged. A quote at the threshold returns the kept dictionary value, or the waiting-for-subscription status when no value is kept.